When the programs catalogue is closed with the title bar's close button after an extra action has downloaded something, the caller isn't told that anything changed. It should report the change the same way the Close button or Escape does. Also, each link's tooltip should be freed along with its button instead of staying in memory.

Right now the form sets CancelButton to close, so Escape clicks Close and gets the same dialog result. The title bar's close goes around that button entirely, so the result is Cancel even when Downloaded is true. The caller then skips the refresh. Rather than intercept the system close, I'll handle FormClosing and set DialogResult to OK whenever Downloaded is set. That covers every way of closing, so the Close and Escape paths don't need changing. The comment next to CancelButton should say this too.

Each link button creates a ToolTip that nothing disposes. Tying its disposal to the button's Disposed event frees it with the card. The test should open the form, run an extra action that reports a change, call Close() as the title bar would, and check that ShowDialog returns OK.